MessageType members are referenced under several casings across the codebase (success, SUCCESS, warning, WARNING). This is inconsistent and will break once MessageType is made uniform. The work-and-rest approve and unapprove hour alerts should use the standard PascalCase Success name, like every other caller.

In this work-and-rest view model, the approve path shows its alert with MessageType.success whenever approveHoursStatus is non-null. The unapprove path shows its alert with MessageType.success only when unApproveHoursStatus is non-null and OperationSuccess is true. Other modules call AlertOnUI with MessageType.SUCCESS, Common.Model.MessageType.SUCCESS, MessageType.warning or MessageType.WARNING. The member names are being settled on PascalCase (Success, Warning), probably in the MessageType definition itself, which still needs a look. Once that lands, the lowercase references here will not compile, so both calls switch to MessageType.Success.

I am only renaming here. The conditions, the message text and the RefreshCrewHoursDetails calls all stay as they are. The same rename has to reach every other caller across the modules, including any that use a fully qualified Common.Model.MessageType. A full solution build is the real check. If the enum's values are serialized or matched by name anywhere, that needs checking too. A test could confirm that approving hours raises a Success-type alert.